The Vector Boss fight cannot be finished properly. The boss drops through the arena floor and out of the level. Its climb-out and drop-in between phases do not play. It also lands outside a room that is too narrow for where it expects to land. We need the boss to stay in the arena through every phase, to be beatable, and for its defeat to end the level so the story moves on to the Finale.

Right now the boss routine clears CollisionSupport.Terrain at the top of every pass, before it even checks whether the boss is on a floor, and nothing turns it back on. Once it lands, gravity probably pulls it through the floor at 17 and out of the arena. The routine also calls SetAction with ActionType.ClimbUp, but no ActionSequence is registered for ClimbUp or ClimbAttack, so the climb probably never plays. The level data is off too. The boss lands 10 units from the player on the side of x 40, and first at x 55, yet the Boss room comes from OneRoom's fixed 40 by 20 area.

My fix is to suspend terrain collision only inside the climb-out branch, next to turning gravity off, and to restore it where gravity comes back on as the boss drops in. I'll register both climb actions. ClimbUp forces Angle.Up, and ClimbAttack behaves like ClimbStop. OneRoom gets a width parameter that defaults to 40, with the exit door placed at width minus 4. Boss then asks for 80.

The test should start at level 1 from the level select with choices 0, 0, keep the player invulnerable, and walk toward the boss and fire. It should then assert three things: the boss dies, its Y ends at or below 17.5, and the game reaches gameplay in "Finale". It should also switch cheat mode back off before quitting.